Tutorial steps outside the battle need to point at a particular button, lift it above the tutorial shade and move on once the player taps it. Today there is no way to find a button by its tag. Also, setting an interceptor on a button stops its own action from running. A tutorial tap should do what the button always does and also advance the tutorial.

Right now XBtn keeps a Tag and has SetTag, but nothing outside the button can look a button up by that tag. Its tap logic also treats the interceptor as a replacement: when _interceptor is set, _handler never runs. That is the opposite of what the tutorial runner needs. It will set an interceptor on the tagged target to clear the hand and call Runner.Ready, and the button still has to do its normal job, such as opening a window or starting a fight. So I change the tap to call the interceptor first and then the handler. I keep the order interceptor-then-handler on purpose. The runner's interceptor calls Intercept(null) on itself and restores Z, and the handler may then rebuild the screen.

For the lookup I register the button in TagStorage from OnConfigure when a tag is present, and drop it in OnDestroy. On destroy I only remove the entry if TagStorage.HasTag(Tag) holds and Find returns this same button. A newer button with the same tag, for example after the main screen is replaced, may already have taken the slot, and the old one must not wipe it out.

One open point: SetTag called after OnConfigure probably won't register the button. MOverlay tags the spinner after the cover is built, so this still needs a look. Tests should check that a tap with an interceptor runs both callbacks in order, and that destroying a stale button keeps the newer registration.